IsAchievementCompleted keeps its own copy of the name-matching loop that GetAchievement already performs, including the trimming of trailing carriage returns and newlines. If the two copies drift apart, a completion check could match differently from a lookup. The completion check should follow the same matching rule as the lookup.

Right now IsAchievementCompleted walks User.achievementData.achievements itself. It trims '\r' and '\n' off the end of each stored name, compares the result to anAchievementName, and returns that entry's completed flag, or false if nothing matches. GetAchievement walks the same list with the same trim and comparison. That is duplicated logic, so a future change to the matching rule could land in one method and not the other. I will have IsAchievementCompleted call GetAchievement and return true only when the result is non-null and completed. Writing a shared predicate is another option, but GetAchievement already is the lookup, so reusing it is simpler.

The note about stored names being trimmed moves to GetAchievement's comment, because that is where the trimming lives. Behaviour should not change. A missing name still gives false. The first match still decides the result, assuming GetAchievement also returns on the first match, which I need to confirm. A test should check three cases: a stored name ending in "\r\n" is found by its bare name, an unknown name returns false, and an incomplete entry returns false.